Three test files each carry their own copy of the same machinery: a Timer that polls every 50 ms for visible modal forms and answers them, so that a command showing dialogs on its own message loop can run without hanging. The copies have already drifted apart in small ways, and any fix has to be made three times. We want one shared way to answer modal forms that every such test uses.

Right now the donation-notice test builds its own Timer with Interval 50. It hooks a Tick handler that looks through Application.OpenForms for forms that are visible and modal. For a DonationNotifyForm it reads the label text and clicks the button; any other form gets DialogResult.Cancel. Then it starts the timer and calls Manager.ShowTrayIcon. The import test's runImport does the same thing with a different answer. ItemTreeEditJobTests.AnswerFileDialog repeats it too, with the answer hard-wired to typing a path into the combo box. Only the per-form answer and the command that runs differ between the three. So I'm turning the general loop into an internal static AnswerModalForms(Action<Form>, Action) on ItemTreeEditJobTests. It takes one form at a time, and the timer is still disposed once the command returns. AnswerFileDialog then becomes a thin wrapper over it.

I'm not making a new helper class. The existing method already lives in ItemTreeEditJobTests and other tests already reach it there, so keeping it in place leaves the least to move. In this test the lambda keeps the same branches. Manager.ShowTrayIcon is passed as a method group and still runs under the outer ProgramFiles using, and the theTrayIcon.Closed unsubscribe still happens before it. Behaviour should stay the same: the assertions on theNotice and on the "searching/Google" tree path must keep passing. That shows the notice is still read and the tray dialog still gets cancelled.